Section properties come out wrong. GetIx and GetIy always return zero moments of inertia, whatever the shape or dimensions. Separately, designations containing an H are also typed as S whenever they contain an S. Stiffness and stress results depend on correct moments, so both need fixing.

In GetIx and GetIy, each shape branch computes Ix8 or Iy8, for example md*md*md*mb/12 or md*mb*mb*mb/12. After the branch chain, an unconditional assignment sets the out parameter back to 0. Every caller therefore gets zero no matter what was computed. That looks like a leftover default or debugging line. I'll delete the trailing reset so each branch's value survives. The out parameter still has to be definitely assigned, so I need to check that an earlier default or a final else covers shapes that match no branch. Otherwise the compiler will complain once the reset goes.

In the designation typing, the overrides run in order and a later match wins. The S check fires on any string containing "S", so H-type designations that happen to contain an S get typed S. I'll add a "does not contain H" condition to that one check rather than reorder the chain, because the comment says other rules depend on the current order. I'll still confirm that a later rule assigns an H type so those designations don't end up untyped. Tests should assert nonzero Ix and Iy for a rectangle with known dimensions, matching the /12 formulas, and should check that a designation containing both H and S is no longer typed S.